The Equipmentless console code still imports the old Shire.Core.FitPro.Equipment.Commands namespace. Types such as SystemDeviceInfo, VersionInfo and ConsoleType are moving to the shared Pelrenia.Core and Pelrenia.FitPro1 libraries. This file should build against those libraries so the old Shire copies can be retired.

This file in the Shire.Core.FitPro.Console.Equipmentless namespace imports Shire.Core.FitPro.Equipment.Commands alongside the other Shire.Core.FitPro.Equipment namespaces and Pelrenia.Core.Console. Across the project the shared types are being taken from the Pelrenia libraries. EquipmentlessConsoleBase now builds Pelrenia.FitPro1.DataObjects.SystemDeviceInfo and VersionInfo, and ConsoleType resolves to Pelrenia.Core.ConsoleType. So this file needs Pelrenia.Core and Pelrenia.FitPro1.DataObjects in scope, and it probably no longer needs the Commands import.

I only change the using directives and leave the code bodies alone. The risk is ambiguity. Shire.Core.FitPro.Equipment.DataObjects is still imported, so any type name that exists in both it and Pelrenia.FitPro1.DataObjects, and that this file uses unqualified, would fail to compile. Other files fix this with aliases such as ConsoleType, and this file may need the same. The check is a clean build. A test could also confirm that the equipmentless console still reports its SystemDeviceInfo configuration as Master.